Each op_Implicit preservation stub for UnityEngine.Object's conversion to bool is written as an explicit cast, `(bool)a0`. The first stub needs a comment to explain that the explicit cast still resolves to the implicit operator. This is confusing: a method named for an implicit conversion should show an implicit conversion, and the redundant cast invites someone to "simplify" or misread it. The stubs should express the conversion as the implicit assignment it is, with the explanation updated to match. They must keep exactly the same effect of preventing op_Implicit from being stripped.

Today every stub named something like UnityEngine_Rendering_GraphicsSettings_op_Implicit, UnityEngine_BoxCollider_op_Implicit or UnityEngine_ConfigurableJoint_op_Implicit declares `UnityEngine.Object a0 = default(UnityEngine.Object)` and then writes `bool r = (bool)a0;`. After that it creates a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls Invoke with and without the operand. The cast is there so the compiler emits a call to UnityEngine.Object's user-defined bool conversion, the check that treats a destroyed engine object as false. That reference is what keeps op_Implicit alive through stripping.

The problem is the form, not the effect. C# has no explicit bool conversion on UnityEngine.Object, so `(bool)a0` binds the implicit operator anyway. The cast does nothing the language wouldn't do for a plain assignment. As a result, the first stub needs a paragraph defending it: "Writing it as an explicit cast still resolves to that implicit operator." A stub meant to keep op_Implicit alive reads more honestly if it simply performs the implicit conversion. Style tooling will probably flag the redundant cast, too. And someone who doesn't know the operator is implicit could assume the cast targets some other conversion.

So I'm changing each stub to `bool r = a0;`. The assignment compiles to the same call to UnityEngine.Object.op_Implicit, so the reference that prevents stripping is unchanged. I'm also rewriting the comment in the GraphicsSettings stub. It will say that assigning to bool binds the implicit bool operator, and that this line keeps op_Implicit from being stripped. The clause about the explicit cast goes away because there is no longer a cast to justify. I'm leaving the second comment in that stub alone. It explains that the one-operand invoker is a separate instantiation from the two-operand one the equality stubs use, and that stays true.

I considered alternatives. One is to leave the casts and just tighten the comment, but that keeps the misleading shape in a couple dozen places. Another is to call `UnityEngine.Object.op_Implicit(a0)` directly, but C# doesn't allow calling operator methods by name, so that isn't an option. The implicit assignment is the only spelling that is both legal and self-describing.

Several things stay the same. The `StaticFunctionInvoker<UnityEngine.Object, bool>` construction and both Invoke calls in each stub are untouched. The operand is still `default(UnityEngine.Object)`, so if a stub ever runs, the conversion sees null and returns false, exactly as it does with the cast. I need to sweep the rest of the file for any other `(bool)a0` stubs beyond the ones I touch. Leaving one explicit cast behind would bring back the inconsistency this cleanup removes. I also need to keep the types in each stub declared as UnityEngine.Object, not the derived type the stub is named after. Assigning a derived reference to bool would still find the base operator, but the invoker's generic arguments have to stay as they are.

For verification, the file should compile with no change in binding: each `bool r = a0;` must resolve to UnityEngine.Object's op_Implicit. Checking the emitted IL for one stub before and after should show the same call instruction. A player build with stripping enabled should still keep op_Implicit and the one-operand StaticFunctionInvoker instantiation. In practice, that means a visual script that converts an engine object to bool still works on an AOT platform after the change.